Bookmarking from this class stores files on a network share without complaint, while cls_Addin.DoBookmark refuses such paths with a message. Both the single-path and the array form of DoBookmark should refuse network paths, show that same message and store nothing for them. In a batch, the local entries should still be bookmarked.

Right now DoBookmark(String, int) hands the path straight to Attach_Bookmarks. The ArrayList overload passes every "path|type" entry to cls_Label.Attach_Bookmarks. Neither looks at where the file lives, so this entry point stores bookmarks that cls_Addin.DoBookmark would refuse. I'll write one small private helper that calls the existing IsNetworkPath_Manage_file check and shows the same message cls_Addin uses. Both overloads use it, so the wording stays in one place.

In the single-path overload I return early when the helper refuses the path. In the array overload I test only the part before the first '|', because that is the path. A refused entry is skipped and the loop goes on, so one share in a batch does not block the local files, and each refused entry gets its own message. Tests should check three things: a mixed batch shows exactly one message, the local files are bookmarked, and the share is not. A toolbar bookmark on a file:// page on a share should also be refused with one message. That page uses forward slashes, so I still need to confirm that IsNetworkPath_Manage_file recognises that form.